CallEventOnExitBehaviour reports OnEnter when the animator leaves its state. Anyone listening on it cannot tell an exit from an entry, so exit-driven logic gets the wrong event. Leaving the state should report OnExit, and the summary comment should say so.

CallEventOnExitBehaviour overrides OnStateExit, but the body calls CallEvent with AnimatorStateEvent.OnEnter. The class summary makes the same mistake and says it calls OnEnter only. This is probably a copy from an OnEnter sibling that was never updated. The fix is to pass AnimatorStateEvent.OnExit and correct the summary. Moving the call into OnStateEnter would be wrong, because the class name and the remarks on OnStateExit both say it fires when the animator leaves.

The world animator test should attach a listener to CallEventOnExitBehaviour and assert that it receives exactly one OnExit after the state turns on and then off. While I am in that test, I also want to cover a CheckStateBehaviour listener that removes itself during its own call. It should fire once and must not disturb the others, so the recorded states become "once", "OnEnter", "OnExit" and the count stays at three after the later cycle. How CheckStateBehaviour handles removal during dispatch still needs a look.